A GP100 department read can report failure even though the register answered correctly. This happens when an earlier line-protocol command sent through the same Communication object, such as a DP500 command that got no answer, left a failure status behind. The program keeps one Communication object across reconnects, so this occurs in normal use. Each GP100 read should report its own outcome, not an earlier one.

Today the GP100 list routine, ReadListNewSP, raises OnResponseListRecived with lastStatus, but the routine never sets it. So the event carries whatever the previous exchange left. ReadSingleNewSP probably has the same problem. Only the line protocol's reads write lastStatus. A GP100 reply reaches its event only after its own check has passed, so a success status is the right value to report for it. The fix I want is to set lastStatus to Status.Success at the start of both GP100 routines, next to the existing buffer discard. I'll also replace the comment that says the value is left over.

The alternative would be to reset the status after each line-protocol failure. I don't want that, because every failure path would have to remember to do it. Resetting at the point where a GP100 exchange starts covers every earlier path at once.

For the test, I open a simulated DP500 and set ReadLoopWaitPeriod low. I send InitECR plus ibfmChar with the last check byte flipped, and assert that the reply is "NO ANSWER". Then, on the same Module instance, I open a GP100 simulator and read the departments. I assert 8 results. The shared read helper should also assert Status.Success, so every department-read test pins down the status and not just the data.